Several helper methods in the SAT wrapper (ConsultarSAT, EnviarDadosVendaSAT, CancelarVendaSAT) store the automation call's result in a local variable only to return it on the next line. This makes them noisier than they need to be. They should return the result directly, matching the cleanup being done across the other helpers, with no change in behaviour for callers.

Each of these methods creates a new automation object with AutomationFactory.CreateObject("SellaLor.IxbeZa.BemaECF"). It calls one method on that object, assigns the result to a string local named result, and returns it. The local adds nothing. I want to return the call expression directly, as the same sweep does for DecodificarXMLBase64, CompactarTexto and the JSON helpers. The comment says each call creates a fresh object. Caching it might look tempting, but that changes lifetime and threading behaviour and is out of scope, so I leave it as it is. The signatures stay the same, so callers need no changes.

The one subtlety is that sat is dynamic. Today the conversion to string happens when the value is assigned to the typed local. Afterwards it happens at the return statement, because the method's declared return type is string. That is still an implicit runtime conversion with the same rules. A null result stays null, and a non-string result still throws a runtime binder exception, only at a slightly different line. These methods need COM automation to be available, so a unit test is awkward. At most I would confirm that callers compile unchanged and that a smoke run returns the same strings as before.